The combo tracker's total score breaks when a combo list has an empty slot. The other combo loops skip null entries, but the score sum reads every entry. It should skip empty slots the same way, so a list with a gap still scores correctly.

In ComboTracker, the loop that builds the total score walks every index of comboDataList.combos. It multiplies each entry's score by comboCompletionCount[i], and it has no null check. The loops above it already skip null entries, as the comment there admits. So a ComboDataList with an empty slot would dereference null when GetTotalScore runs, even though tracking itself handled the gap. The fix is to skip a null entry with a continue, matching those loops. I keep the index-based walk rather than compacting the list, because comboCompletionCount is indexed in step with combos and must stay aligned.

The test should pin down that a null entry is skipped without shifting indices. It sets up a list with null at index 0 and the first existing combo at index 1, re-initialises the tracker with the same skill set, and uses skills 1 and 2. The total should then be 150. I'll also update the loop's comment so it no longer describes the missing check.